The QSM control panel has three problems. The seal wash start-prime prompt depends on whether seal wash is already active, not on whether the user is turning it on. The Stop Flow button does less than the panel's normal stop-flow path. The wet prime and system shutdown dialogs are never disposed after they close. Seal wash and stop flow should behave consistently, and the dialogs should release their resources.

In the seal wash handler, the "start seal wash prime" confirmation is gated on !isSealWashActive. That field reflects the module's current state, and it may not match what the user just asked for. If it is stale, or the request is to turn seal wash off while the flag reads inactive, the prompt shows at the wrong time or gets skipped. The handler already receives bOn, so I'll branch on that. The prompt should appear exactly when the user is switching seal wash on. The off path is whatever the else branch does, which I still need to check. stopFlowButton_Click calls iRemoteQSM.StopPump() directly with its own null check. I'll route it through StopFlow() so the button matches the panel's usual stop path. I need to confirm StopFlow() handles a null iRemoteQSM and does everything the direct call did.

AcquityQSMWetPrimeForm and SysShutdownForm are created and shown modally but never disposed. Modal forms are not disposed on close, so their handles stay alive until finalization. I'll wrap both in using blocks. The wet prime form is still constructed even when Globals.Remote is null, which is fine as long as it gets disposed. Tests should check that the prime prompt follows bOn and not the cached flag, and that the Stop Flow button takes the same path as StopFlow().